Signed group messages stop being delivered once they pass through a relaying node whose own group members are on both sides of it. Peers beyond the relay reject the signature, so members miss each other's messages. A relay should be able to forward these messages to every member, and each recipient should still verify the sender's signature.

When signing, the code builds a string from the text of every XML element in the serialized message and means to skip `receiver`. The check compares `match.Groups[1]`, a `Group` object, against the string "receiver". That comparison is always false, so the receiver text is signed anyway. `ValidateSig` uses a regex with only one capture group and appends every element's text, receiver included. The two sides therefore match, but the receiver list is part of what gets signed. A relay that fans a message out to its own members probably rewrites that list, and the signature then no longer verifies downstream. The relay cannot re-sign for the originator, so the practical fix is to leave `receiver` out of the signed content.

I compare `Groups[1].Value` when signing. In `ValidateSig` I use the same two-group regex and apply the same exclusion, appending `Groups[2]`. Both sides have to change together, or every signature breaks. A test should set up a relay that is itself a member, with members linked through it on either side. Messages from each end, and from the relay itself, should reach all the other members.